This world-screen code reads its global-state list and its base string-value list through bare numeric indices such as 0, 18, 22, 25, 79–81, 93, 146 and 235. Nobody can tell from a line like `g_lis_GV_I[22]` that it means diamonds, or that `[25]` is the server UDID check. That makes the code error-prone and slow to review. Please make these frequently used slots readable by name here and in the sibling partial-class files. Behaviour must stay exactly the same: the same fields posted, the same checksum input, the same labels and item counts.

Right now the world screen pulls almost everything out of two flat lists by position. `XML_DB.g_lis_GV_I` holds integer game state. Index 0 is money, 22 is diamonds, 18 is the daily score total, 25 is the server UDID check value, and 1 through 6 are the weapon/potion counts. `XML_DB.g_lis_BaseValue_S` holds strings. 79, 80 and 81 are the show action and the two price modes passed to `Scene_Action` and `Car_Action`. 146 and 235 feed the form key and the checksum, and 93 is a form field name. The meaning of each number lives only in people's heads, and the same numbers repeat in the game-init post, the item panels, the car and scene selection, and the purchase helpers across several partial files of `iGUICode_World`.

The fix is to give those slots names and use the names at every call site. The code already suggests two styles. The string list has an enum, `XML_DB.E_BaseValue_S`, which needs an `(int)` cast because it is an enum. For the integer list I'll reference named members of `LIST_GLOBAL_I` directly as indexers, with no cast. That only compiles if they are integer constants, probably `const int` in a static class, and I still need to confirm how they're declared. I'm not going to turn the lists into typed fields or properties. That would touch the XML loading and saving code and everything else that iterates these lists, and it's far larger than what readability needs.

The main risk is a wrong mapping, because a misnamed constant would still compile. The weapon slots need care. Index 1 maps to `GAME_WEAPON_POTION_0`, 2 to `_1`, and so on up to 6 for `_5`. The item-panel labels aren't in slot order: `label8` shows slot 2 and `label9` shows slot 1. So `label8` must get `_1` and `label9` must get `_0`, and I must not "tidy" them into sequence. Some names don't obviously match where they're used. One example is index 93 as a form field name next to the UDID check value. I'll keep the name and just confirm it resolves to 93, since the server expects that exact field.

I'm deliberately leaving some indices as literals: 23, 35, 36, 19, 10, 7, 49, 31, 114, 158, the 136–143 field names, and `g_lis_GV_LG[0]`. They either have no agreed name yet or come up less often. Mixing named and numeric access is a bit uneven, but naming a slot I'm unsure of is worse than leaving the number.

Beyond this file, the same replacements go into the sibling partials. That covers the region post that checks the UDID value against 10, the daily score accumulation, scene next and previous, the text and coin posts, the buy buttons, the kill-count-to-coin exchange, and the weapon-detail purchase code that indexes `lis_CarData` by the selected car. Each file must use the same constant for the same slot, or two screens will silently disagree.

For tests, the core check is that each new name equals the number it replaces. That covers MONEY 0, DIA 22, GAME_DAILY_SCORE_TOTAL 18, CHECK_SERVER_UDID 25, the potion series 1–6, and on the string side ACT_SHOW 79, PRICE_COINS 80, PRICE_COINS_GEMS 81, GIFT_PHP_STR 93, END_KEY 146 and uKEY 235. Beyond that, the game-init form should produce the same field names, values and concatenation order into `Md5Sum` as before. The item panel should show the same count in each label, and buying with coins or with coins plus diamonds should deduct the same amounts.